Video ads and the rate-us prompt do nothing right now. Calling ShowVideo only logs a warning, and the rating helper has an empty body. As a result no ad plays, no rating dialog appears and callers are never notified. Both should go through the ZY SDK and report back to the caller.

At the moment SDKTool.ShowVideo takes a success callback and a failure event but only writes "显示视频广告" to the log and drops both. The rating method receives a title, text, button labels and a callback, and its body is empty. Nothing reaches the native side, so the game's reward and rating flows hang silently. The singleton probably already has onVideoADFinish, onVideoADFailed and onRateSuccess fields, plus ZyAd and ZyTools handles. I still need to check that the SDK's result handlers fire those fields.

The fix stores the callbacks on Instance before the SDK call, because the SDK answers asynchronously and the handler has to find them later. ShowVideo then calls ZyAd.ShowVideo(videoZoneName). The rating method forwards to ZyTools.RateWithTip with its arguments unchanged. I could fire the callbacks directly from these methods instead, but that would report success before the user has acted. A new call overwrites any callback still pending, which is acceptable for modal ads. Tests should check that a "ZYTools.RateWithTip title=…" log line appears and that the stored callback is invoked once the SDK responds.